On the dettaglio form, the two removal checkboxes cbElimAM and cbElimA do nothing. Clicking them does not toggle their state, and a checked box is not shown in red. Operators need the removal flags to toggle on click and to show red while checked.

In dettaglio, cbElimAM_CheckedChanged paints the sender red when it is checked and resets the colour otherwise. cbElimAM_Click flips Checked on each click. Neither sub has a Handles clause, and nothing visible ties them to events, so they probably never run. The boxes keep their default behaviour and never turn red. Other forms in the project, such as visced and creascadenze, have the same gap and get the same fix. That makes it likely that event wiring was lost across several forms, not only here.

The handlers already use sender and late binding, so one pair of subs can serve both boxes. I'll add Handles for cbElimAM and cbElimA on both subs. That fits the file's own pattern better than AddHandler in Load. Flipping Checked in Click raises CheckedChanged, so the colour follows on its own. A test should check that clicking each box toggles Checked and that ForeColor is red only while it is checked. It should also check whether a built-in AutoCheck toggle, if the boxes have one, would cancel out the manual flip.